When a user.config from an earlier version of the program sits beside the current one, changed settings do not stick. Debug window choices, language, COM ports and dealer info snap back to the old values right after being saved.

Every setter saves and then calls Properties.Settings.Default.Upgrade(). Examples are Set_debug_window_view_configuration, Select_language, Enable_debug_auto_start, the COM-port list and the start-up defaults. The intent, per the comments, is to make the in-memory copy match what was written. But Upgrade pulls values from the previous version's user.config into the current settings. So whenever an earlier version's folder exists, the value just saved is overwritten by the old one. Reload is what actually rereads the current version's stored file. I am replacing every Save-then-Upgrade pair with Save-then-Reload and updating the comments that describe the sequence.

The existing debug-window test does not exercise this, because no earlier version exists on a test machine. I will first save true, false, true. Then I copy the current user.config into a sibling "0.0.0.1" folder, set false, true, false, and check that the new values hold. The finally block must delete that folder before restoring the original settings.